When a specific type name is requested, the factory sometimes fails to create it. That happens when no cached module produces a match, even though the type's assembly sits in the application's bin folder or the BraneDor directory. The DirectoryInfo overload of NewInstance also returns whatever type is cached, even when a different type or assembly was asked for. Requests should resolve to the type that was actually named.

In the first branch, the module sequence comes from LoadModule(filter, baseType, true) filtered by r.Name == type. If that result is empty for a named type, nothing else is tried. The likely cause is that the module list does not include assemblies from the bin subfolder of AppDomain.CurrentDomain.BaseDirectory or from BraneDorConfiguration.GetBraneDorPath(). I only want the fallback when a name is given and nothing matched. So I call GetTypes on both directories, concatenate the results, and filter by name. An empty type name keeps the current behaviour. Probably worth checking whether the bin directory exists, and how GetTypes treats a missing one.

In NewInstance(type, filter, baseDirectory), the static _type is reused without any checks. That leaks a type cached by the other overload into calls that asked for something else. I am not dropping the cache. Instead, reuse requires _type.Name to equal type and _type.Module.Assembly.ManifestModule.Name to equal filter. Both comparisons use OrdinalIgnoreCase. This assumes filter holds a plain file name; if it is a wildcard pattern, the cache never hits, which is slower but still correct. A test should cover two requests in a row for different type names, and check that the second one does not return the first one's type.